The store icon lookups in ResourceLoader, which fetch the enabled, disabled and selected icons, all take their item number as a parameter called bookwormID. They serve background items as well as bookworms, so the name misleads anyone reading or calling them into thinking they only work for bookworms. Please rename that parameter to something neutral that fits every store item type. Keep behaviour exactly the same: the same icons must come back for the same inputs. This is part of a wider cleanup of unclear local names.

Each of the three store icon methods in ResourceLoader, getEnabledStoreItemIconById, getDisabledStoreItemIconById and getSelectedStoreItemIconById, picks a texture name prefix from the StoreItemData.ITEM_TYPE. For BACKGROUND it picks the background prefix, and for the bookworm type it picks "store_bookworms_…". It then looks up the sprite by appending the id minus one to that prefix and searching the names array. The id is used the same way for both types, yet the parameter is called bookwormID. A reader would guess that background lookups are wrong or unsupported. That is the only problem: a misleading name, not a bug.

I'm renaming the parameter to itemID in all three methods and updating the one place in each body where it is used. I'm not touching anything else. I considered splitting the methods by type or renaming them, but the method names already say "StoreItem" and callers depend on them, so the parameter is the only misleading piece. C# callers that pass this argument by position are unaffected, so renaming it probably breaks nothing. I should still grep for any named-argument calls using bookwormID: those would stop compiling.

The lookup logic, the off-by-one offset and the prefix selection stay exactly as they are. That includes what happens for an item type that matches neither branch, which the comment notes leaves the name without a prefix. A test would only need to confirm that each method returns the same sprite for a given id and type as before, for both background and bookworm items.